In the JellyFish pattern-apply code, the local list of listed zones is named just `zones`. That is easy to confuse with the `Zones` collection it is filtered from. Rename it so a reader can tell at a glance that only listed zones are queued and updated. Behaviour must stay exactly the same.

The method filters `Zones` down to those with `isListed` set and stores the result in a local called `zones`. That local is used for the empty check, for the names passed to `queue`, and for the loop that updates each zone after `getLook`. The filtered list and the full collection differ only in the case of the first letter. A later edit could easily reach for the wrong one, for example iterating every zone instead of just the listed ones.

Renaming the local to `listedZones` makes the filter explicit wherever it is used. It is cheaper and clearer than restructuring the method or adding a comment at each use. This is a pure rename. I need to update all three uses: the `Count` check, the `Select` for zone names, and the `foreach`. Nothing outside the method refers to this local, so no other code changes. Existing tests for applying a pattern to listed zones should pass unchanged.